When a synced record is e-mailed from the records list with the plain, built-in mail option, the message should carry the record's signature. The signature should go out as the attachment, and the mail body should name that file. A signed record that arrives without its signature is incomplete for whoever receives it. Once the mail is sent, the record should still open, edit and resubmit as a new revision.

The records-list test that covers a submitted record today goes straight from searching for "Rita Resubmit" to opening row 0, editing the inspector and resubmitting. Nothing in it checks the e-mail path, so a plain e-mail that drops the signature would pass unnoticed. I want the same test to first wait for the row to show cloud_green.png, so the record is synced. It then swipes row 0 with the Email action and answers "Your mobile app". After that it opens the zip the app writes under the session home as files/tempfiles.zip. Assert.Single on its entries pins down exactly one attachment, which should be the signature. The returned mail text must contain that entry's name right after a "<br/>", which ties the body to the file actually packed.

I extend this test instead of writing a new one because the sign-in, the synced record with a signature, and the edit-and-resubmit steps already exist here. Running the e-mail first also shows that the swipe leaves the list usable: the search filter still applies, and "item List 0" opens the same record. The existing revision check then confirms that resubmission still works. The test needs System.IO.Compression for the zip. Whether the app itself packs the signature into that zip and lists it in the body still needs a look in the mail-building code.